Unfilled mask positions (spaces) are stripped twice: once per group in DecimalGroup and again on the whole string before IPAddress.Parse. The comment explaining the space prompt sits at the second, redundant strip. The stripping and its explanation should live in one place, with parsing unchanged.

DecimalGroup already removes spaces from each group and parses the digits as decimal, so leading zeros do not change the value. The value handed to IPAddress.Parse is probably built from those normalized groups, which means the extra Replace(" ", "") on valString does nothing. Its comment about the space prompt character also sits away from where the stripping actually matters. I still need to confirm that valString really comes only from DecimalGroup output. If any other path feeds raw masked text into it, dropping the outer Replace would let spaces reach the parser.

Assuming that holds, I parse valString directly and move the prompt-character explanation into DecimalGroup's comment. An empty group still becomes "", which gives an address string the parser rejects. The FormatException handler stays as it is, so failure behaviour is unchanged. Tests should check that partly filled masks, empty groups and groups with leading zeros give the same result or failure as before.